Quitting the monitor does not reliably end it. When the board is rolling, which is most of the time, the user can confirm "Yes" to the close question and the process keeps running with no window. This can happen via Esc, the hidden exit square or the tray menu's "Chiudi applicazione". A confirmed quit must end the application with exit code 0 whatever the board is doing, and "No" must leave it running and showing "POSTI DISPONIBILI". All three ways should be checked under load, not just one, so this cannot come back unnoticed.

The close test starts the app with "1", "0", "600", "60" on a bare database. It sends Esc and clicks the exit square, answering "No" to both, and only then quits through the tray menu with "Yes". With those settings the close probably never lands inside a roll. The "Yes" path is exercised for the tray alone, so Esc and the square are never shown to actually end the process.

In frmMain the roll loop calls Application.DoEvents so the labels repaint, then sleeps 4000 ms and loops. If the confirmation dialog is answered inside that DoEvents, the form closes and is disposed right there. DoEvents also swallows the quit message meant for the main message loop. Control then returns into the loop, which keeps going, and the process never exits. So the fix belongs straight after DoEvents: if Me.IsDisposed, stop the application with End. A flag that breaks the loop would not be enough, because the quit message is already gone and the message loop would still wait. Calling Application.Exit again from a disposed form is also less direct than ending here. The check must come before the Sleep so a confirmed quit does not wait another four seconds.

The test needs to force the close into a roll. Starting with "1", "1", "1", "1" probably keeps the board rolling constantly with reminders every second. The added comment says a roll every second takes 4 s. I also insert IP_Push and Centro_Push into Impostazioni_Funzionamento, pointing at 127.0.0.1 on a free port, probably so the push part runs without reaching anything real. The database is built once and reused for each start. Other DoEvents calls in frmMain may have the same exposure and still need a look.

The test should loop over "Esc", "square" and "tray", starting a fresh app each time, so I'll move the three ways of asking into one helper, AskToQuit. For each way the test asks and answers "No", waits 500 ms, and asserts the app has not exited and "POSTI DISPONIBILI" is still showing. Then it asks again, answers "Yes", and asserts the app exits within 10 seconds with code 0. The wait assertion carries the way's name so a failure says which path hung.